Under Mono, the recipient edit dialog (and the similar config dialogs) closes as soon as OK is clicked, even when validation fails. A blank name is rejected but the dialog closes anyway, so the user can't correct it. The dialog should stay open until every check passes.

Right now OkButton carries DialogResult OK. OkButton_Click relies on resetting DialogResult to None when a check fails, such as a blank RecipientNameTextBox, and then returns. On .NET that override is applied before the form closes. Under Mono, a button's DialogResult closes the form before the Click handler runs, so the reset comes too late. The dialog then closes with OK even though nothing was written to recipient.

My fix is to stop giving OkButton a DialogResult and have the handler set DialogResult to OK itself. It does this only after all the recipient fields are assigned, and the failing checks keep setting None. The comment on the first check that explains None in terms of the button's OK value has to change. The designer assignment in this form probably needs removing too, and I still have to check that. The same pattern applies across the sibling config and settings dialogs. A test should confirm that a blank name leaves the form open with recipient untouched, and that valid input closes it with OK.